In RestartWarning, each press of the store button or the buy-lives button stacks one more handler on a shared event, and none is ever taken away. Pressing "get the full version" twice opens the Play Store page twice. A lives purchase after an earlier cancelled attempt runs every stacked handler, and a later purchase made from another screen does too. Each press or purchase should act exactly once.

Right now OpenFlushyFishVR subscribes a new anonymous lambda to removeHeadsetWarning.OnTimerEnd every time it is called. BuyLives does the same on the static IAPManager.OnPurchaseComplete. Neither is ever unsubscribed. So a second store press queues a second OpenURL. Each declined or failed purchase leaves its handler attached, and the next successful purchase runs them all. That includes a purchase made later through FailScreen.PayForCheckpoint, which also hooks the same static event. An anonymous lambda can't be removed afterward, so I'll keep each handler in a field, m_openStorePage and m_onLivesBought. Each method first unsubscribes the previous handler, builds a new one, and subscribes it. Unsubscribing null is harmless in C#, so the first call needs no special case.

The purchase handler also removes itself when it runs. Without that, a purchase made from another screen later would fire this warning's handler again, because the event is static. The store handler isn't self-removing. Replacing it on each press is enough to keep the page from opening twice. The same pattern goes into YouWereDeadWarning, FreeVersionWarning and FailScreen. RemoveHeadsetWarning.Show needs a StopAllCoroutines before starting its countdown, so a second Show restarts the countdown rather than running two side by side.

Tests should check two things. A declined BuyLives followed by a later fail-screen purchase should raise OnWarningFinished exactly once. A second store press partway through should reset the timer text to "Opening in... 5", and the page should open only once.